When the installer registers a safe control or an app setting in a web application's web.config, re-running the install, or registering a second setting, can leave duplicate entries or misbehave. The modifications are also not kept on the web application afterwards, so SharePoint has no record of them. That means they can't be reapplied to new servers and can't be cleanly retracted by owner later. Registering the same safe control or app-setting key repeatedly should leave exactly one matching node in web.config. Each registration should stay recorded on the web application under the given owner.

Right now each of these three methods builds an SPWebConfigModification of type EnsureChildNode with a fixed or caller-supplied name. The safe-control one uses the literal "UpdateSafeControls", and the app-setting ones use strConfigName. The method adds the modification, calls ApplyWebConfigModifications, then clears WebConfigModifications before wa.Update(). For EnsureChildNode, SharePoint treats Name as an XPath that identifies the child node under Path. It uses that XPath to decide whether the node already exists and, later, to find the node again to remove it. A name like "UpdateSafeControls" or an arbitrary config name never matches the SafeControl or add element that Value produces. So SharePoint can't recognise the node it wrote, which probably explains the duplicates on repeat runs. Clearing the collection then throws away the persisted record, so the changes can't be reapplied or retracted by owner.

The fix is to make Name a real XPath that matches the node Value writes. For the safe control that is SafeControl with the Assembly, Namespace, TypeName='*' and Safe='True' attributes, built from strAssembly and strNameSpace. For app settings it is add[@key='...'] built from strKey. Value stays as it is. I'm choosing this over removing existing nodes by hand or skipping the call when a node exists, because it is the mechanism EnsureChildNode is designed around. I also drop the Clear() call so the modifications persist with their Owner, which makes later removal by owner possible. One remaining edge: a key or namespace containing an apostrophe would break the XPath quoting. I'll leave that alone for now.

The backend test should stop asserting that the collection is empty. It should check that exactly one add node exists for BankServiceUrl and exactly one SafeControl exists after the install runs. It should also check that the web application holds three modifications, all owned by "Bank".